In the unit select panel, a player can tap the castle, close the list, then reopen it and accept. When they do, the village's deck is lost and the field no longer shows the village unit's 205. The deck should stay the village's, and a test should guard this path.

The existing test selects DemoLord Village through selectVillageButton. It checks that rightMiddleField shows 205 and that GameModel.Current.Card.EditingUnitId is the unit whose VillageId is 2. It never covers the case where the player changes their mind. My guess is that the first radio item, probably the castle, sets the selection as soon as it is tapped. Closing the panel with the close button probably does not roll that selection back. Reopening and accepting would then commit the castle's deck instead of the village's. I still need to confirm this in the panel's selection handling.

I want a fix where a selection made in the list only takes effect on accept, and closing the panel discards it. That is better than patching up EditingUnitId again after the fact. The test extends the same scenario: tap selectVillageButton, tap the first radio item, close, reopen, accept, then assert the screen still shows rightMiddleField/Value: 205.